The loop that merges single parts-list positions into summed rows uses a local boolean called `flag`, which says nothing about what it tracks. Readers have to trace the inner loop to learn its meaning. Give it a self-explanatory name so the merging logic reads clearly, with no change in behaviour.

The outer loop walks `partsListSinglePositionsList`. For each entry it starts with the boolean set to true, then scans `partsListSumOfPositionsList` for a row that `Equals` the single position. On a match it calls `Add` on that `PartsListSumOfPositions`, clears the boolean and breaks. If no match is found, the boolean is still true, and a new `PartsListSumOfPositions` is appended, numbered `Count + 1`. So the variable really answers one question: does this single position still need a sum row of its own? Calling it `flag` hides that.

I'm renaming it to `needsNewSumRow` and keeping the `== true` comparison as it is, so the change stays a pure rename. Initial value, break, numbering and matching all stay untouched. The variable is local to the loop, so nothing else needs updating. Existing behaviour tests should pass unchanged. One worth having checks that duplicate single rows collapse into one sum row and that distinct rows get consecutive numbers.